The form code that re-enables the serial configuration combo boxes and restores their settings keeps track of which fields held a selection using booleans named flag, flag2 through flag23. The numbering tells a reader nothing, and in one method flag10 is declared before flag9. That makes it easy to pair the wrong field with the wrong config value when someone edits this area. Each of these locals should have a name that says which combo box's selection it records. The form should behave exactly as it does now.

Two methods in this form use the same pattern. They note whether a combo box currently has a selection, repopulate or reset it, and then either put the matching m_commCfg value back or clear the selection. The first method handles the SDLC address mode, RX and TX timing sources, CRC polynomial, sync character size, character size, idle mode, internal loopback and the preamble combos. The second runs before SetDefaultSettings and captures twenty-three states at once, from m_comboBoxElecIntf through m_comboBoxPreamblePattern. It then restores each one from the config. Every one of those booleans is called flagN. The only way to know what flag14 means is to scroll back to its declaration.

That matters here because the restore logic is subtle. The timing sources are restored only when both the clock encoding and the source itself had a selection, which is flag3 && flag10. Some combos use SelectedIndex != -1 and others use SelectedItem != null. In the preamble block, flag10 comes before flag9. Misreading a single number in any of these spots would hand a combo the wrong config value. Names like clockEncodingSelected && rxTimingSrcSelected make that condition readable as written.

I considered replacing the repeated capture-and-restore code with a helper or a dictionary keyed by control. But the restore steps differ too much for that to stay simple. Some use boxed enums, some use ToString, one uses ToString("X2"), one uses an int cast, and some use index mapping from booleans such as Loopback, TsetFromHere, BrgSourceFromRset, CrcPresetOnes, DpllBaseFromRset and SdlcFlagsShareZero. Several fields have their own comment explaining their restore rule, and folding them together would lose that. A plain rename is the smallest change that fixes readability without changing any behaviour.

For naming, I'll use the combo box name without the m_comboBox prefix, camel-cased, with "Selected" on the end: sdlcAddrModeSelected, rxTimingSrcSelected, preamblePatternSelected, and so on. The two methods use the same names for the same combos, so a reader moving between them sees a consistent vocabulary. The locals are scoped per method, so reusing names such as charSizeSelected in both causes no clash. Every declaration and every use has to change together, including the compound timing condition and the if-blocks for loopback, TSET direction, BRG source, CRC preset, DPLL source and SDLC share flags. The comments stay as they are, since they describe the logic rather than the variable names.

Every renamed local must keep the same right-hand expression and be read in the same places. A missed use would either fail to compile or, worse, bind to a differently named local with the wrong meaning. I'll check that no new name shadows a field, and that the order of evaluation stays the same. That order matters because the states must be captured before the populate calls and before SetDefaultSettings, which can clear selections.

A test should confirm that behaviour is unchanged. If the form starts with some combos selected and others blank, then after each method runs, the previously selected combos should show the m_commCfg values and the blank ones should stay blank. The timing sources should be cleared whenever the clock encoding was blank. Existing tests of this form, if there are any, should pass without modification.